In the purchase serial-number code, the local variables holding the last stored serial and the incremented one are named `nt1` and `nt11`, which say nothing about their meaning. Give them descriptive names so the logic is easy to follow, with behaviour left exactly as it is.

Two places in this purchase code read `serialno` from a data reader. Each converts it with `Convert.ToInt32` into `nt1` and adds one to get `nt11`. The first puts that value into `SerialNo_txt.Text`. The second, after closing the reader, builds an insert into `TempPurchaseSerial_tbl` with it. The names `nt1` and `nt11` differ by one character and hide which is the stored serial and which is the next one, so a reader can easily mix them up. I am renaming them to `lastSerial` and `nextSerial` in both blocks, because the same pattern appears twice and the names should match.

I am leaving the string `nt` and `query77`/`cmd77` alone to keep this change narrow. These variables are local, so nothing else in the project should need to change. There is no behaviour to test beyond checking that it still compiles and that the displayed and inserted serial is still the stored value plus one.